In the paging code, the loop that copies rows from dt_recordSource into ndt_part uses a counter named iString, even though it is an integer row index. The nearby comments also refer to "outdata", which is not the table being filled. Rename the counter and fix the comments so the code says what it does. Behaviour should stay exactly the same.

The loop runs from iBeginIndex up to, but not including, iEndIndex. It reads dt_recordSource.Rows at that position, builds a new row from ndt_part.NewRow(), and copies every column by name. The counter is called iString, which wrongly suggests a string. The comments repeat that name and say the data goes into "outdata", when it actually goes into ndt_part. I rename the counter to iIndex in the for header and in the Rows lookup. I also update both comments so they use iIndex, and the second one names ndt_part.

Because this is only a rename inside the loop's own scope, the bounds, the exclusive upper limit and the column copy stay the same. I should still check that no other variable in the enclosing method is already called iIndex, or the compiler will reject it. Since nothing changes at runtime, an existing paging test is enough. It should confirm that a given page returns the same row range as before.